The bouncing arrow UI sometimes gets stuck: once it passes the edge of its range, a shorter next frame can leave it still out of range, and it flips direction again and keeps going outward. It should always head back inside its range once past either bound.

Each frame, Update moves the arrow along axis by speed times Time.deltaTime. It then reads x or y depending on dir. If that value is beyond init_pos plus or minus range, it negates speed. Because the bound check runs after the move, the arrow overshoots by up to one frame's step. If the next frame's deltaTime is shorter, the step back may not bring it inside the bounds. The check then fires again and blind negation sends it outward, so it can jitter or escape.

The fix is to set the sign from which bound was crossed rather than toggling it. Past the upper bound, speed becomes minus the absolute value of speed. Past the lower bound, it becomes the plain absolute value. The magnitude stays the same, and staying outside for several frames is harmless. A test should simulate uneven frame times and check that the arrow never stays outside or drifts further out.